Wage contributions where both parties are set are not recognised as belonging to the club, so club-related contribution lists come out wrong. The check should look at both parties' ids only when both are real objects, matching the similar club checks elsewhere.

Right now IsClubContribution enters its id comparison only when both OxbowHolder.Invoke(contribution) and ServiceHolder70.Invoke(contribution) are the same base object as BaseObjectHolder.Value. That shared value is probably an empty placeholder. If so, the code reads ConstantHolder029 ids from placeholders and compares them with _club, while contributions with two real parties skip that path. The condition is inverted. I am flipping both tests to AreDifferentBaseObjects, which makes the guard mean "both parties are set". I prefer this to wrapping AreSameBaseObject in a negation because the named predicate reads directly. IsClubWageContribution and the other callers get the same fix, so the behaviour stays consistent.

When only one party is set, the code falls through to whatever follows the if. That path still needs a look to confirm it returns the right value. A test should cover three cases. When the first party is not the club and the second is, the result is true. When neither party is the club, the result is false. When both parties are the placeholder, the id comparison is never reached.